In the moon chart's loop that splits the target line into its "Target Separation" and "Target Below" series, the variable names work against the reader. The per-sample flag is called `called`, and the previous-state tracker is called `lastCallWasCull`. That reads as though true means "culled", but true actually means the target's distance clears the required avoidance. Anyone maintaining the white/red split has to reverse-engineer the meaning. I want names that state what the boolean represents, with the chart's behaviour left exactly as it is.

On each quarter-day sample the loop computes `avoidReq` from `newAdjSep`, `newAdjWidth` and `moonAge`, then sets `called = dist >= avoidReq`. A true value sends the point into `targetSepPoints`, and a false value sends it into `targetBelowLinePoints`. When the state differs from the previous sample's, the loop also adds the point to the series being left so that series reaches the crossing, and it puts a NaN point into that same series to break the line. The previous state sits in a nullable bool that is only null before the first sample, so day 0 gets neither the duplicate point nor the NaN. The logic is fine. The problem is only that `lastCallWasCull` suggests that true means "culled", while the stored value is the same `called` flag, where true means clear.

I'm renaming `called` to `isClear` and `lastCallWasCull` to `lastWasClear`. Inverting the flag so the name "cull" became accurate would also work, but it would mean flipping every branch and the comparison. That is more risk for no gain. Keeping the polarity and fixing only the names leaves every condition in the same shape: the `>=` comparison, the null check, and the inequality test between the previous and current states. The nullable type stays as it is because the first-sample special case depends on it.

Both variables are local to this method, so nothing outside needs to change. I should still search the file for any leftover reference to the old names in comments. A test, or a check against an existing snapshot, should confirm the output is unchanged. Points on or above `avoidReq` land in the separation series, points below land in the below series, transition samples appear in both series, and a NaN point separates the runs.